The pagination view model can only be built through its three-argument constructor. Callers cannot fill it with an object initializer and then get the pages back directly. Some callers want to set total items, current page and items per page as properties and get the page list back as the result of the generating call. The page count should be worked out from those values at that point, not only at construction.

PaginationViewModel has a constructor taking totalNumberOfItemsAvailable, page and numberOfItems. GeneratePages returns void: it rebuilds Pages with the « arrow, page 1, ".." gaps (PageNumber -1), the window around the current page, the last page and the » arrow. The disabled checks compare Page with 1 and with NumberOfPages, and the last page comes from NumberOfPages. If the object is built with property setters instead of the constructor, NumberOfPages is probably never set, so GeneratePages would build a wrong list. So I'll add a parameterless constructor that starts Pages as an empty list. GeneratePages will compute NumberOfPages itself as the ceiling of TotalNumberOfItemsAvailable divided by NumberOfItems, and it will return Pages.

Computing the count inside GeneratePages, rather than in each property setter, means the result is right whatever order the properties are set in. Existing callers that ignore the result still compile. NumberOfItems of zero gives a division by zero in double arithmetic, and the (int) cast of the result is then undefined. Callers need to supply a positive value; I should check how callers set it. Tests should pin down that 30 pages' worth of items at page 10 gives «,1,..,5-15,..,30,». They should also check that an initializer-built instance returns the same list as a constructor-built one, and that « is disabled on page 1 and » on the last page.